The UI controller and several sibling scripts carry leftover noise: using directives nobody needs, boolean expressions wrapped in redundant ternaries, and casts on Instantiate results that the generic overload already returns typed. These trigger compiler and IDE warnings and make the code harder to read. The wanted result is the same behaviour with quieter, simpler code.

In UiController, System.Collections and System.Xml.Serialization look unused. The file uses generic collections and System, so those directives stay. The invertY reads are written as a comparison against zero followed by "? true : false", which just repeats the comparison's own result. Dropping the ternary keeps the value identical for every stored integer: zero gives false and anything else gives true. The iapContainer line casts Instantiate's result to GameObject. If iapContainer is declared as a GameObject field, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. I should confirm that declared type before I remove it.

I leave the isOn == true comparison in the save method alone for now, since this pass is limited to the spots I'm confident about. The same patterns appear in MainMenu, PlayerSpawner, FlightSystem, WeaponLauncher, NpcSpawner, Unmanned, Economy and LevelSelector, so I clean those in the same sweep so the warnings go away project-wide rather than file by file. Before dropping any using directive, I still need a full build to confirm nothing else in that file relied on it. There is no behaviour to test beyond that. A quick check that the invert-Y toggle still loads and saves its state correctly, and that IAP initialisation still instantiates its container, would catch any slip.